The update dialog unpacks the downloaded update archive and starts the installer inside it without checking either one. A download that is corrupted, or that is not the package the update feed published, would still be unpacked and run, and the app would shut down. Before anything is unpacked, the archive should match the hash the update information publishes. Before the installer starts, it should carry the expected signature. If either check fails, nothing should run, the failure should be logged, and the user should see the error message.

Right now, once the archive is on disk, the handler calls ZipFile.ExtractToDirectory into FileHelper.UpdateTempPath. If extraction throws, it logs, sets DialogResult to false and returns. Otherwise it starts FileHelper.UpdateTempPath plus _installer as a process and calls Application.Current.Shutdown(). Nothing is returned after the shutdown, so control falls through into the MessageDialog block that follows. Nothing compares the download with the published SHAHash on _updateViewModel, and nothing looks at the installer before it runs.

I'll gate the work in two steps with one flag. First I compare FileHelper.GetSHA256 of the zip with _updateViewModel.SHAHash, ignoring case, because hex digests can come in either case. Only on a match do I extract. After extraction I set the flag from LiveUpdateHelper.IsAlreadySigned on the installer path, which needs the ZenviVel.LiveUpdate using. I still need to check that both helpers behave as I expect. If the hash helper returns null or an empty string on an I/O error, the comparison simply fails, and that is the outcome I want. A failed extraction keeps its current early return with DialogResult false and no message. Only when both checks pass do I start the process, shut down and return. That return also stops the success path from reaching the message dialog. Any other outcome logs one error and falls through to the MessageDialog, so the user is told.

A single flag keeps the success path in one place and avoids nesting the process launch inside the try. Tests should pin down four cases. A hash mismatch neither extracts nor starts anything. A matching hash with an unsigned installer does not start it. Digests that differ only in case still pass. Both failure cases log and show the dialog.